String arguments packed into KBUS command fields lose every non-ASCII character, because each one is replaced with a question mark. Device names or labels with accented letters get garbled on the device. Strings should be packed as UTF-8 so these characters survive intact.

Today ByteArrayConverter packs a string with Encoding.ASCII.GetBytes, which turns any character above 0x7F into '?'. The bytes are then cut or zero-padded to the field length, so an "ü" reaches the device as a question mark. Switching to Encoding.UTF8.GetBytes keeps plain ASCII input byte-for-byte identical, so existing commands with ASCII text do not change. Non-ASCII characters become multi-byte sequences. I also update the summary comment so it no longer says ASCII.

The main edge case is the existing truncation. A UTF-8 string can now take more bytes than it has characters, and a cut at the field length may split a multi-byte character and leave an invalid tail. I need to decide whether that is acceptable or whether to trim back to a character boundary. The reader side, KbusCommandResult.GetValueAs, is meant to be the mirror of this packer, so it probably needs to decode UTF-8 too, and I should check it. Tests should pin down three things. ASCII packing stays unchanged. A string like "Grüße" round-trips through pack and GetValueAs. The zero-padding still fills the field to its length.